The authorization filter that runs after an action breaks when the action returns something other than an object or JSON result, such as a bare status code, content or file. Those results should pass through untouched, with only results that carry a value going through the authorization check.

Right now OnActionExecuted calls context.Result?.GetReturnValue() on whatever result the action produced. The null-conditional only covers a missing result. In the related filter there is a comment saying GetReturnValue throws for unsupported types like a plain StatusCodeResult. That means an action returning Ok() without a body, a ContentResult or a FileResult probably throws here too and never reaches the check. The fix is to call GetReturnValue only when the result is an ObjectResult or JsonResult, and otherwise treat the value as null. The existing branch then returns true, so the request is allowed through.

I could make GetReturnValue return null for unknown types instead. But that shared helper may have other callers that rely on it throwing, so I keep the type check in the callers. The sibling filter that turns a null value into NotFoundResult needs the same guard. Otherwise a status or file result would make it throw. Tests should cover four cases. A StatusCodeResult passes without an exception. An ObjectResult with a null value still returns true. An ObjectResult with a value is still checked. The sibling filter leaves a plain status result unchanged.